The apothecary upgrade code assumes there are exactly 64 recipes. It uses that number both to size the known-recipe arrays for each apothecary and to scan them. If the game's recipe count changes, these spots will drift from the rest of the game. Recipes past 64 could then be dropped, or the arrays could be mis-sized. The recipe limit should come from the single project-wide value so everything stays consistent.

Today `MakeRecipeKnown` checks whether `ApothecaryScript.knownRecipes` or `knownRecipes2` is null or shorter than 64. If so, it replaces that array with a fresh 64-element bool array. The lookup further down loops `i` from 0 to 63 over `knownRecipes` for apothecary 1 and over `knownRecipes2` otherwise. The literal is repeated in several places and is unrelated to the shared `Constants.MAX_RECIPES`, so changing the recipe count in one place would quietly break this code. The cleanest fix is to use `Constants.MAX_RECIPES` everywhere 64 appears here. Adding a local constant would just create a second source of truth. Nothing else in this class has to change, though I still need to confirm that `Constants.MAX_RECIPES` currently equals 64 so behaviour stays the same.

Some edge cases stay as they are. An array that is already at least as long as the limit is kept. A shorter one is replaced outright, which discards any flags it held. The scan loops index up to the limit after only a null check. If a saved array is shorter, that path could go out of range, so the loading code still needs a look. A test should confirm two things. First, calling `MakeRecipeKnown` on null arrays leaves both arrays at the constant's length. Second, a recipe stored at the last valid index is found by the lookup for both apothecaries.